Drivers using the mobile app cannot see what a shop still owes. For a chosen customer, the app should list every sales invoice and receipt that is not fully paid, with gross value, amount paid and amount outstanding. Fully settled documents should not appear. Invoices should carry the SV prefix and receipts the PA prefix, in the usual '#'-separated, '!@$!'-terminated record format. An attempt to record a payment against a listed document must give a clear "Błąd" reply when it cannot be booked, so the driver knows the payment was not accepted. Collecting debts on the route depends on this.

The kier service already answers other route queries in the same style. ZEST_BOSW, for example, returns a '#'-joined string for a shop or "!pusta!" when there is nothing. What is missing is a view of outstanding debt. Invoices live in DOK_FAK and receipts in DOK_PAR. Both have ddout_wart_n, ddout_wart_vat and wart_kp, so the gross value is net plus VAT and the unpaid amount is gross minus wart_kp. I want mk_zadluzenie_Lista_pozycje to return one record per document where that difference is positive. Each record has the document type (SV or PA), the id, a display number like "SV:F/1", then gross, paid and remaining to two decimals, closed by "!@$!". I also want mk_zadluzenie_zaplac to accept a type, an id and an amount.

Filtering on the remaining amount, and not on wart_kp being zero, matters. Partly paid invoices still have to show up. An invoice whose wart_kp equals its gross value has to drop out, even when that total is small. The two document tables need the same treatment, so I probably build both from one shape of query and concatenate invoices before receipts. Rounding VAT such as 2.3 must still print 12.30. The exact meaning of the other arguments (the "7", the empty strings and "0") follows the existing kier methods, and I still need to check how each one filters.

Because the test inserts into DOK_FAK, the setup has to truncate that table along with DOK_PAR. Otherwise identities and leftover rows break the expected ids. The implementation side, meaning the service methods and whatever the app calls, lives elsewhere and also changes.

The test should pin down several things. A paid-in-part invoice of 100 net, 23 VAT and 50 paid appears first as "SV#1#SV:F/1#" with 123.00, 50.00 and 73.00. It is followed directly by the receipt "PA#1#PA:P/1#". A fully paid invoice F/2 is absent, which the contiguous Contains check proves. The string ends with the receipt's 12.30, 0.00 and 12.30 and the separator. The test should also fix that paying 73 on SV 1 returns "Błąd" in this minimal fixture. The most likely reason is that the booking setup the payment needs is missing in the test database. I still need to confirm that against the implementation rather than assume it.